Business search only finds the business menu entries. Typing a business's name, or its pinyin initials such as "cljlb" for 彩铃俱乐部, does not list the business itself, and nothing lets a user reach a business's detail page from search. The screen also does not appear to do anything today: typing and pressing Search have no effect. Searching should list the matching menu entries and the matching businesses together. Tapping a business should open its detail page. A query that matches nothing, like "天气", should show no rows. Without this, users cannot find a business unless they already know where it sits in the menus.

Right now BusinessSearchViewDataSource fills lsdItems once, in its constructor, from MyDefine.Instance.BusinessDefine.SearchItem(sSearchText). Every row comes from the menu definition. A tap dismisses the search display, pops the search screen, and calls ViewHelper.NavigateTo with only ViewName and Name. In the controller, Initialize and ViewDidLoad are empty, and so are the search bar handlers. The outlets are supposed to be bound by name from an interface file. Nothing ever builds a data source from what the user types, which is probably why the screen seems dead.

There are two needs. The first is to search businesses as well as menu entries. MBSearchEngine.Instance.MBSearchText already matches on name and on pinyin initials and returns an MBSearchResultList that exposes ResultKey and TitleText. In the constructor, after SearchItem runs, I will turn each result into a BusinessViewDefineItem. Its BusinessCode will be the ResultKey, its BusinessName the TitleText, and its ViewName BusinessSubViewName.ViewBusinessDetail. ViewDefineFile will be empty and ViewParam will hold the code. Those items get appended to lsdItems. I considered putting businesses in a second table section. A single list keeps the existing rule that list position equals table row, so RowSelected needs no section logic. This does assume SearchItem returns a list I can add to, and I should check that. I also have to supply RowsInSection and GetCell over lsdItems so the rows actually render.

The second need is navigation. BusinessDetailView has to know which business to show, and the name alone is a poor key. So I will pass the BusinessViewDefineItem itself as an extra argument to NavigateTo. ViewHelper.NavigateTo then has to accept that item. For the detail view it should set BusinessCode, probably from BusinessCode or the first ViewParam, before the view is pushed. That helper change lives outside this file and still needs doing. The sub-menu screen is moving to the same four-argument call, so the signature should be shared.

Third, the screen has to be wired up. I am not confident the interface-file bindings exist, and a blank Initialize gives me nothing to rely on. So I will add a constructor that calls Initialize. Initialize will create the table, a search bar with the placeholder "业务名称或简拼", and a UISearchDisplayController with LeesPlankjeDelegate. ViewDidLoad will call the base, add the subviews and hook TextChanged and SearchButtonClicked. Both handlers replace SearchResultsSource with a fresh data source for the current text. The Search button also resigns first responder. The header comment should now say the outlets are built by Initialize and that the item is passed to NavigateTo.

On edge cases: an empty result list adds nothing, so a query like "天气" leaves zero rows. A new data source on every keystroke is simple and cheap at this list size. I also need to confirm that MBSearchText copes with empty text, which TextChanged will send once the field is cleared. Menu items still navigate exactly as before, except that they now carry their own item along.

A test should open the search entry from the main menu. "来电" must list 来电显示 as row 0, "天气" must list nothing, and "cljlb" must find 彩铃俱乐部 through its pinyin initials. After searching "ldxs" and tapping row 0, the top controller must be BusinessDetailView and its screen must show that business's detail text. That confirms the business code actually reached the detail view.